In the active job's forms list, the toolbar's Edit, Delete and Print Preview buttons do nothing. They should act just like the matching context-menu items on the selected form: open it in the editor, delete it after confirmation, or show a print preview. Users expect the toolbar to work.

Today ucActiveJob already handles some events from TB_ActiveJobTools1, for example by raising RecallLastIssuedFormEvent. Nothing in ucActiveJob handles EditClicked, DeleteClicked or PrintPreviewClicked, so when the toolbar raises those events nothing happens. The behaviour the user wants already exists in mnuEdit_Click, mnuDelete_Click and mnuPrintPreview_Click. The simplest fix is to add handlers for the three toolbar events and have each one call the matching menu handler with Nothing for sender and e. That keeps one code path for selection, the confirmation prompt and opening the editor, and avoids a second copy drifting apart. I still need to check that those menu handlers never use sender or e.

The test in ToolbarTests should drag a form into the job so it becomes a draft, then close the editor. Next it calls the toolbar's m_btnEditButton_Pressed and checks that the editor opens. Then it calls m_btnDeleteButton_Pressed, answers Yes, and checks that the draft count drops to zero. Print preview probably needs a printer window, so I will leave it to a manual check.